In the recharge popup's mystery-contents method, the string that collects the item lines is named `temp`. That name says nothing about what it holds, so the method is harder to read than it needs to be. The variable should have a descriptive name, and the method's behaviour should stay exactly as it is now.

The method hides MysteryDescribeText and shows MysteryDetailText. It strips the brackets from the input string, splits it on commas, and reads the result as triples of type, id and count. For each triple it builds a BaseItem through ItemTransformer with a count of 1, only to get the item's name and quality. It then appends a line, formatted with GameConst.StringMysteryContents, of the quality-coloured name and the parsed count to the local `temp`, and finally assigns that to MysteryDetailText.text. The only problem is that `temp` is a vague name for what is really the detail text being accumulated.

I'll rename it to `details` at its declaration, at the append inside the loop, and at the final assignment. It is a local, so nothing outside this method is affected. I'm leaving the string concatenation as it is rather than switching to a StringBuilder, since this is a rename only. No test is needed beyond confirming the displayed text is unchanged.